When a changed slave's cache entry is picked up during the update pass, its rebuild flag is cleared straight away, before that slave's settings are actually applied. If applying the settings is then interrupted or fails, the entry still looks rebuilt and the slave is skipped on later passes. The flag should clear only once the slave's settings have really been applied.

In the first loop, when a slave's cache entry has an existing EniSlave, I copy Name and Address across, add the pair to changedSlaves, and set cacheEntry.Rebuild to false right there. The real work for that slave happens later, when changedSlaves is walked and ExecSlaveSettings runs for each one. That leaves a window: the cache already says "nothing to rebuild" while the settings have not been applied. If ExecSlaveSettings throws for one slave, that slave and every slave after it in changedSlaves keep a cleared flag without ever having been applied.

I'll move the reset into the second loop, directly after ExecSlaveSettings, and look the entry up again with FindSlaveCacheEntry(item.Key). The first loop's local cacheEntry is not available there, and changedSlaves maps slave to EniSlave, not to the cache entry. I need to confirm that FindSlaveCacheEntry returns the same entry for that key and cannot return null at that point. A test should make ExecSlaveSettings fail partway through and check that the unapplied slaves still have Rebuild set to true.